The code that reads the program handle still names the shared error enumeration through the old CommonDefinitions qualifier. The project is switching to the shared common library's naming (Com01Def.Com01Err), so this reference has to match that library for the project to build consistently, with no change in what callers see.

Today the handle-reading routine declares RET as CommonDefinitions.Com01Err. It returns 15 from ReadPgHandle when RET equals Inv, and that check comes after the negative test. Otherwise the result stays -255 unless the query finishes. The only thing I want to change is the qualifier, to Com01Def.Com01Err, in both the declaration and the Inv comparison. I am not adding an alias or a compatibility shim. The other modules (order lookup, stock entry, cut report, the D65 class) are making the same switch, and a leftover alias would leave two names for one enumeration.

The risk is in the member values. I still need to check that Com01Def.Com01Err defines Inv with the same non-negative value, so that the ordering comment stays true. One other module compares against Nml, and I want to confirm which members the new enumeration provides. A test should pin down the return codes: 15 on an Inv result, -255 on a failed query, and the usual success path otherwise.